Across the Unity scripts, including RTLevelBuilder, calls to Instantiate on GameObject prefabs still wrap the result in an explicit (GameObject) cast or an "as GameObject" conversion. That is redundant noise, since the call already returns the prefab's type. The clones should be assigned directly, and behaviour must not change.

In RTLevelBuilder, both places that clone testPlanePrefab cast the result of Instantiate to GameObject: the overload that takes a position and rotation when attaching a plane to a Box, and the bare call that builds a plane for a cell. testPlanePrefab is used as a GameObject prefab, so Unity's generic Instantiate probably already hands back a GameObject, and the cast does nothing. I'll drop the casts and assign plane directly. The later GetComponent<TestPlane>() calls and the parenting stay as they are.

The same pattern appears in GemUpdator, MapSection and PlatformLevels. There the "as GameObject" form and the parenthesised casts before GetComponent<HBTutorial>() should be cleaned the same way, so the codebase stays consistent. One thing to check: the direct assignment only compiles if each field is declared as GameObject rather than Object. I'd confirm that for testPlanePrefab and for the others before the edit. No new test is needed. A clean compile, plus test planes still spawning and attaching, pins it down.